When a grenade hits something and hides its trail, the shared "Tail" prefab gets turned off too, so every grenade fired afterwards starts with an invisible trail. Each grenade should hide only its own trail instance and leave the prefab untouched, so later grenades still show theirs.

In ProjectileGrenade the startup code instantiates `tail`, aligns the copy's rotation and parents it under the grenade's transform. The `tail` field still points at the prefab, though. The grenade probably deactivates its trail through that field after impact, which means it switches off the shared prefab rather than its own child. Clones made from that prefab later would then start inactive. I could search for every place that touches `tail` and make each one find the child instead. It is simpler to point `tail` at `g` right after instantiation, so the field means "my trail" from then on. I still need to check that nothing else reads `tail` expecting the prefab after startup.

The grenade test should confirm two things after the hit. First, the grenade's only child transform, its trail instance, is inactive. Second, a new grenade created with the same prefab has an active `tail` after running. That needs the test to keep its own reference to the prefab, since `grenade.tail` will no longer point to it.